When a saved purchase is read back, the transport name is placed only in the purchase object's plain TransportName property. The property that follows the object's column naming, the one tied to IM_Transport, stays empty. The transport should appear in both so that reopening or editing a purchase does not lose it.

The reader fills the purchase object field by field from the data row. Nearly every field goes into its double-underscore property, such as From__IM_From, To__IM_To and DeliveryAt__IM_DeliveryAt. IM_Transport is the exception: it goes only into TransportName. Code that reads or writes back through TransportName__IM_Transport, probably edit screens and the save path, therefore gets an empty value and can clear the transport on re-save.

The smallest fix is to assign the same IM_Transport string to TransportName__IM_Transport as well. I keep the existing TransportName assignment because something may still read it, and I have not checked which callers use which property. Other readers in this layer probably need the same look. A test should load a purchase whose IM_Transport holds a value and check that both properties carry it. It should also check that the transport survives an edit-and-save round trip.